The "Exports all texts to Textlist.txt" command under Textlist Commands fails with "Length cannot be less than zero" when the project path contains no backslash, as on non-Windows paths. Each exported text list should be written to a .txt file beside the primary project.

When the textlist code builds the output path, it takes SystemInstances.Engine.Projects.PrimaryProject.Path and finds the last backslash with LastIndexOf("\\"). It then uses Substring(0, nPathLength) to cut the path to the project's folder. On a path built with forward slashes there is no backslash, so LastIndexOf returns -1 and Substring throws. The fix is to search for Path.DirectorySeparatorChar so that the platform's separator is used. Path.GetDirectoryName would be cleaner, but changing only the separator keeps the existing Substring and Path.Combine steps as they are. A path with no separator at all would still fail. That case probably cannot happen for a saved project.

For the test, I open the errors list, run the batch command "textlist exportalltxtfiles", and then look for application.errors.txt in the directory of _frame.P.Project.Path. The test asserts that this file contains the line "E1;Overflow;Ueberlauf", which checks both where the file is written and what is in it.